The save handlers on the timing-plan, meter, user and concentrator edit forms already hold a DBOperation instance, DBO, which they use for the max-ID lookup. Yet they throw it away and construct a fresh DBOperation just to run the insert or update. Each save should run through the one DBOperation object the form already holds, so the code is consistent and does no needless construction.

In the timing-plan save, add mode first calls DBO.GetOleMaxID on tb_timingplan to get i_ID. The insert or update of tb_timingplan then goes through new DBOperation().DBOperations(...) with the "定时方案保存" label and the parameter array. So one save touches two DBOperation objects, which is inconsistent and allocates for no reason. If DBOperation keeps any per-instance state, the two steps may also not share it, though that still needs a look. The fix is to call DBO.DBOperations with the same SQL, label and parameters. I am not changing the method to static, because other callers depend on instance use.

The same pattern sits in the meter, user and concentrator forms. The concentrator form negates the call, so the ! has to stay. A test should check that add and edit still insert or update the right row, and that the IDs still come from GetOleMaxID.